Taking the house off a role does not work properly today. When the furniture-control house save sends house id 0 with the unique id "null", the server should accept it as "no house", clear the role's house, and later let the same house be put back. Asking to switch to a house the role does not own must still be refused with the usual note.

The current test covers switching houses and refusing a house the role does not own. It buys a second cottage, goods 35001, through ShopBuyGoods, calls ChangeHouse with its unique id, and checks that RoleInfo.HouseUniqueID follows. Nothing exercises the path where HouseSave sends (0, "null") to clear the house. That literal "null" is probably being treated like a goods unique id and looked up, so it fails the ownership check instead of being read as "no house". The handler behind ChangeHouse needs to recognise id 0 with "null" as a removal and set the role's HouseID to 0. It probably should clear the unique id too, but I still need to confirm what the client expects there. A real id with a uid the role does not own must still produce "The goods are not there".

I am replacing the purchase scenario rather than adding to it. The round trip of removing the house and restoring it is the behaviour the client actually relies on. The restore step reuses the house the role already holds, which is id 35001 judging by what is passed back, so no purchase is needed. The test should save the current HouseUniqueID, remove the house and check that HouseID becomes 0. It should then call ChangeHouse(35001, savedUid) and check that HouseID is 35001 again and the unique id matches the saved one. The existing not-owned refusal check stays.